A stage that streams a second copy of a model beside the first behaves wrongly once the models differ or one is removed. World bounds ignore each model's transform and the stage's, so a copy moved 20 m along x does not widen the reported bounds. After the first model is removed, its nodes still sit in the spatial hierarchy and are only collapsed there, with nothing left to unload them through. Two models should stream side by side, and removing one should leave the other loading, unloading and bounding correctly.

Today Stage keeps only a list of model ids. It unions the raw ModelBounds that the stage manager or the expansion provider returns, with no model or stage transform applied, so a model placed with Transform.Set adds nothing at its new position. A result computed asynchronously can also still contain a model removed while it was being computed. On the spatialization side, IsExpanded gives a node whose model has no world matrix float.MaxValue and reports it collapsed. That node stays in the hierarchy, but its loader and presenter root are gone with the model, so collapsing it cannot go anywhere sensible.

For the bounds, Stage can keep a dictionary from model id to its transform accessor, filled and emptied by OnModelAdded and OnModelRemoved. Union then multiplies the stage matrix by each model's matrix, runs Transform3x4 on the bounds, and drops ids that are no longer in the dictionary. Using ToMatrix from TargetStateController means that method becomes internal. In the evaluation loop, a node that is not AlwaysExpand and has no world matrix is marked for removal and taken out of the hierarchy before the expansion check. IsExpanded can then assume the matrix exists. It should take the node data as a parameter so the data is not read twice.

The test adds the tileset, waits for it to load, and adds a second copy at x=20. Both models' 0.glb and 1.glb should be active, and the bounds should be centre (10,5,0) and size (36,10,8). Then it removes the first model and waits for ModelRemoved. No GameObject named after the first model's id should remain, the second model's tiles should still be active, and the centre should be (20,5,0). Finally the camera moves to z=-5000, and the second model should unload 0.glb with root.glb still active. The streaming example gets a --second flag that runs the same scenario.